Local names in the GalteTec scanner wrapper are hard to read and don't follow the rest of the codebase. The wait helper's delegate parameter is PascalCase. Locals in DisableBarcodeType and EnableBarcodeType are named SimAPI_Symbology and PmPostals. GetPmSymbology takes a Hungarian-style pType. In the scan handler, the variable that holds a BarcodeType is called "symbology", which can be confused with the integer symbology. I'd like these renamed to plain camelCase names that say what each value is. Behaviour should stay exactly the same: the same calls to the manager, the same fallback to 0 or Unknown, and the same polling.

Wait_max1000ms_WhileSwitch takes a Func<bool> named IsSwitch. It sleeps in a loop and returns as soon as the delegate reports true. DisableBarcodeType and EnableBarcodeType declare an int SimAPI_Symbology, and for IdentPostal they loop over a List<int> PmPostals with a variable named post. GetPmSymbology looks up pType in _barcodeTypeToSymbology and falls back to 0. The decode callback reads _decodeResult.SymType into pmSymbology and maps it through _symbologyToBarcodeType into a variable called symbology, defaulting to BarcodeType.Unknown. It then turns the scanner off and calls OnScan.

None of this is a bug. The names just mislead or clash with convention. PascalCase parameters and locals look like members. The SimAPI_ prefix and the Pm prefix on locals add noise. In the decode callback it is worse: "symbology" holds a BarcodeType while pmSymbology holds the int, so the names are the wrong way round for anyone reading OnScan(data, symbology).

I will keep this to identifier renames and change no structure. The parameter becomes isSwitched. In both Enable and Disable the int becomes symbology, the list becomes postals and the loop variable becomes postal. GetPmSymbology's parameter becomes type, which matches the public methods that call it. In the decode callback the mapped value becomes barcodeType, which leaves "symbology" meaning the integer code throughout the file. I considered going further, for example folding the duplicated postal loop into a shared helper or dropping the needless `= 0` initialiser in DisableBarcodeType. I leave those alone so the change stays purely mechanical and easy to review. A rename of the Pm-prefixed methods themselves would spread wider, so I skip it too.

Edge cases are only about not altering semantics. The unmapped-type path must still pass 0 to ADecodeSymSetEnable. The unmapped SymType must still yield Unknown. TurnOff must still run before OnScan. I also need to check that none of the new local names shadows a field or another local in the same scope, especially symbology and barcodeType inside the decode handler. All the renamed identifiers are locals, or parameters of private members, so no callers outside this file should break. Still, a project-wide search for IsSwitch or pType passed by name is cheap. The loop in the other GalteTec class that iterates _symbologies with a variable named pair should get the same treatment and become symbology, because those elements are symbology codes, not pairs.

Existing tests, if any, should pass untouched. A test worth having checks that EnableBarcodeType and DisableBarcodeType for IdentPostal call ADecodeSymSetEnable once per postal code with 1 or 0. It also checks that a type with no mapping sends 0, and that an unknown SymType reaches OnScan as BarcodeType.Unknown after TurnOff.